When a dental vital sign's observation is refreshed on the dashboard, its tile shows up twice: the old tile stays in place and the refreshed one is added beside it. Each vital code should have exactly one current tile, so the dashboard should not show stale duplicates.

In the refresh path, after GetObservationRecordTileDetails returns non-null data for vsSettings.node.code, the code calls SetUpVitalSign with that data. SetUpVitalSign probably appends a new tile to the dental collections without checking whether one already exists for that code. The entries from the earlier load then stay put, which is why the duplicates appear. The simplest fix is to evict the existing entries for the code just before SetUpVitalSign runs. Deduplicating inside SetUpVitalSign would also hit the initial load and any other callers, which is a wider change. I remove matches by VitalCode from DashboardDentalParameters and drop the same instances from DashboardDentalBigTileParameters, assuming the big-tile list holds references to those items. That assumption still needs a check. The medium tiles are keyed by VSCode, so they get their own pass. I call ToList before removing so the enumeration stays valid while the collection changes.

The removal only happens when _observationData is non-null, so a failed fetch leaves the old tile visible rather than leaving an empty slot. A test should refresh a code twice and assert that each collection holds exactly one tile for that code, and that tiles for other codes are untouched.